The data access helper in Core still offers a stored-procedure command mode that nothing uses now: every query the hotel booking engine runs is plain SQL text. Please retire that unused option so callers have only the text mode, and the helper stays simple to read and maintain.

The nested CommandType enum in Core currently has two members, Text and StoredProcedure. The query method maps it onto System.Data.CommandType with a ternary. It has already created a SqlConnection using the "HotelBookingEngine" connection string before that; it then adds the parameters, and fills a DataSet through a SqlDataAdapter. Since stored procedures are no longer wanted, I'm reducing the enum to Text alone and always setting System.Data.CommandType.Text. I could drop the enum and the commandType parameter altogether. But that would break the signature for every caller, and I don't want to touch other files. Keeping a single-member enum avoids that churn, and the parameter simply becomes unused.

Any caller that passes CommandType.StoredProcedure will stop compiling. I still need to search the project for references, although I expect there are none. Any code that casts an integer to this enum also needs a look. A test should confirm that a Text query with parameters still returns a filled DataSet.